The Grob options dialog has three problems. Choosing a series (G35X, G55X or G75X) wipes out the chosen spindle/Z-axis layout (Gx0/Gx2), so the two cannot be set together. After Cancel, reopening the dialog shows the default choices but writes the old ones to CHANDATA_1.SPF. A later close also brings OEM back when it should end the program. Closing Grob with its close box should end the program, but it doesn't. The file written should match the screen, and closing should behave the same every time.

Today Panel2 holds two sets of radio buttons: the Gx0/Gx2 spindle/Z-axis buttons and the series buttons DBNCI_TYPG35X, DBNCI_TYPG55X and DBNCI_TYPG75X. WinForms treats all radio buttons in one container as a single exclusive group. So checking a series unchecks the layout, and the reverse. The comment above DBNCI_TYPG35X_CheckedChanged even states this. To keep both choices I'll add a Panel4 inside Panel2 and move the series buttons into it. That gives them their own group. Their locations become relative to Panel4, so for example DBNCI_TYPG75X moves to (0, 50). The other option is to drop automatic grouping and manage the exclusivity by hand in every CheckedChanged handler. That would spread fragile logic over many handlers, while a container does the job for free.

The Cancel path has two faults. The static `flag` is set only by Cancel and nothing resets it, so after one Cancel every later close shows OEM instead of closing it. Also, the stored bDBNCI_* values are probably kept from the earlier dialog and never re-read. A fresh Grob therefore shows the designer's defaults but writes whatever was checked before Cancel. Grob_Load is empty right now. I'll clear `flag` there and copy every radio and limit-switch box's Checked state into its b field. That way the stored values start from what the new dialog actually shows, and later CheckedChanged handlers update them from there.

The close box fails for a different reason. Grob_FormClosed calls OEM.Close() directly while Grob's modal loop is still running. During that loop OEM is disabled, and Mono ignores a close of a disabled form, so the program stays alive. Posting the close with OEM.BeginInvoke lets it run after the modal loop ends and OEM is enabled again. The extra Close() call at the end of the handler does nothing useful on a form that is already closed, so I'll remove it. The Cancel branch still calls OEM.Show() directly.

The tests should pin down each fault. The existing option test should check DBNCI_typGx2xx4x along with ABxx, TYPG55X and the B limit switch. All four must come out in the file, not only the last choice. A new test picks DBNCI_typGxxxBxx, cancels, and waits until OEM is visible and no Grob is open. It then opens Grob again, asserts that DBNCI_typGxxxAxx is checked, leaves the dialog as it is, and expects exactly DBNCI_typGxxxAxx=True and DBNCI_typGx0xx1x=True. A third test closes Grob the way the close box does and waits for OEM to be disposed. Each runs in a new program, because the static state would otherwise leak between tests. A small Check helper and a GrobOptions reader keep the tests short.

I also need to update the doc comments on `flag`, Grob_FormClosed and the CheckedChanged handler so they describe the new behaviour.